The three enums at the end of the ReplaceDefaults module, MatchOptions, ReplaceSession and SearchScope, carry many members that the built code never names. Several of them are aliases that share a value, such as Initial, List and pauseSearch. This makes the phase, outcome and tab meanings look richer than they are and confuses readers. Each enum should be cut down to only what is needed, and its summary should say why.

Today MatchOptions gives several names to one value: NotSet and Initial are both 0, List and startSearchInFiles are 1, and so on up to Done at 4. SearchScope does the same, with filter, StringSearch and Filtered all 0, and up to changeFileNamePath at 3. ReplaceSession lists outcomes from Cancelled to OtherError. The summaries still describe these as real vocabularies ("several names for one phase", "text, regular expression, fuzzy, task list"). As far as I can tell, no built code names any of these members. So the aliases are only noise, and they suggest distinctions the program never draws.

I can't delete the enums outright, because a VB enum needs at least one member, and the types are probably still used as field types on OperationState. So I keep one 0-valued member of each: NotSet, None and StringSearch. Zero is the value a new OperationState already holds, so default behaviour doesn't change. I rewrite each summary to say why that member survives. Before removing the others I still need a project-wide search for every dropped name, including late-bound or string uses. A build is the real test. A check that a new OperationState reports NotSet, None and StringSearch would pin down the defaults.